Some locals in the WAPRO document-fetch code have vague names, which makes the code harder to follow. The payment-method IDs taken from `uProdukty.SendInvoicePayment` sit in a variable called `list`, and the duplicate-email loop uses an enumerator called `enumerator2`. Please give these locals names that say what they hold. Behaviour, including the generated SQL filter, must not change.

Today the method assigns `uProdukty.SendInvoicePayment` to `list`. If that list has entries and does not contain `SPPNON`, it builds the `d.dok_PlatterId IN (...)` filter by joining the list's entries. Further down, the loop over `sameEmail` walks an enumerator named `enumerator2`, which suggests a first enumerator even though this block only has one. I'm renaming `list` to `invoicePaymentIds` and `enumerator2` to `enumerator`. Related files get the same kind of cleanup: `list` becomes `columnOrder` and `fiscalLines`.

These are pure renames. The condition, the `string.Format` text and the order of `Remove`/`Add` calls on `lTmp` stay exactly as they are. A new `enumerator` must not clash with another local named `enumerator` in an enclosing scope, and I still need to check that, because C# rejects that kind of shadowing at compile time. No behaviour changes, so a new test adds little. Still, existing checks should confirm that an empty selection, or one containing `SPPNON`, yields an empty `paymentFilter`, and that selected IDs produce the same comma-separated IN clause as before.